The DRA contribution summary report (KP-ZUS-DRA01, printed from the DRA conditions window) lists rows for each person or payroll list, but it gives no totals. Whoever checks the report against the DRA declaration has to add up the bases and contributions by hand. The printout should end with a "Razem" row that sums every amount column. In the "listami płac z sumami" variant, each payroll list should also get its own total row, labelled with the list's identifier. A unit test should prove this for the person variant and for the list-with-sums variant.

The report builds its detail section with FrmWydruk.RaportKolumn, named "DRA01Wariant" plus the variant character. After that it only loops over the detail fields and gives the decimal ones a "0.00" format. It adds no footer and no group, so the printout stops at the last data row and shows no sums. Variant 3 is meant to be "listami płac z sumami", and its name promises per-list sums that it never prints today. That is the real gap.

I'll add the totals inside the report definition rather than as extra rows in the data table. Summary rows in the table would be typed like ordinary rows. The RobRCZA ordering would have to deal with them. They would also show up in anything else that reads the data. A C1Report footer with calculated Sum() fields stays tied to the printout only.

Each decimal column gets a calculated "Sum(column)" field in the report Footer, at the column's Left and Width, so the sums line up under their columns. Each footer also gets a calculated label field in front of the amounts, as wide as the space up to OE_Podst. In variant 3 I add groups for Zaklad, RejestrLP, RokObrach, McObrach and NrListy. The same sum fields then go into GroupFooter5, the footer of the innermost group. Its label is "Razem lista " followed by register/year/month/number, taken from the row's fields. I'm relying on the rows already coming in source order, so the groups won't reshuffle anything. Whether a group sorts its rows in C1Report probably needs a look. I pass 1 as the third argument to Groups.Add, which I take to mean keeping row order.

Some edge cases need care. I'm adding fields to detale.Fields while I loop over it, so I loop over a copy taken with ToList(). That also stops the new sum fields from being visited and getting sums of their own. The sum keeps the "0.00" format of its source column. Variant 3 with no payroll lists already ends with a "no data" message before printing, so nothing changes for it. For variants other than 3 I add no groups, so the output gets exactly one total row.

On the test side, the Wydruk helper only sets the date range today. I'll give it an optional variant parameter. The helper then finds the single ComboBox in the conditions window whose items include that text and selects it. Leaving the parameter null keeps the default (osobami). WierszDRAZeSkladkaZdrowotna becomes WydrukDRAZeSkladkaZdrowotna and returns every row, taking the optional variant as well. The existing test that checks 540,00 and 6000,00 on the ZUSTEST row now picks that row itself. The header comment of the test file should mention the totals.

The new theory runs with "1 - osobami" and "3 - listami płac z sumami". It trims each row and collects the rows starting with "Razem". Variant 1 should have exactly one such row and variant 3 exactly two. The failure message joins all the rows, so a bad layout is easy to diagnose. Every total row must contain the adjacent amounts 6000,00 and 540,00, separated by tabs. That checks the values and also that the sums sit next to each other in column order. The last row's first cell must be exactly "Razem". In variant 3 the first total row must start with "Razem lista P/2099/3/99" followed by a tab, which fixes the list label format. The test data already has one list P/2099/3/99, so the list total and the grand total are the same figures.